On first launch, or when an override is requested, the local database is built from the bundled reference lists rather than from the database file shipped in the app's assets. The app should start from that prepared database file, so the reference data matches what the app ships.

When the database file at dbPath is missing, or IsOverride is set, the code calls Database.CreateAppData(dbPath). That generates the data from the in-code lists, as the old comment says. It then reads dbUpdate.txt from the assets. I want the shipped asset named by fileName to be the source instead. I will open it through Android.App.Application.Context.Assets and copy it byte for byte into a FileStream created at dbPath with FileMode.Create, reading in 4096-byte chunks until Read returns zero. FileMode.Create also makes the override case truncate whatever file is already there. The using blocks close both streams before the dbUpdate.txt step runs against the new file.

The copied file's schema probably has no columns for DisabledFrom and DisabledTo. So the station model marks them [Ignore], and otherwise queries against the shipped table could fail. Any code that relied on those flags being stored still needs a look. A test should check that a fresh install produces a file identical to the asset, that an override replaces an existing file, and that dbUpdate.txt still applies afterward.